The configured absolute unit price tolerance never takes effect when invoices are mapped to purchase orders. It always ends up as zero, both for regular mapping and for snapmap mapping. The configured value should be honored so that small unit price differences within the tolerance still map.

In the else branch of both parameter setups, `parameters.UnitPriceTolerance` and `parametersSnapmap.UnitPriceTolerance` are first set to `mappingUnitPriceTolerance`. The very next statement sets them to 0. The existing comment even says the second assignment overwrites the first. Whatever the user configures, the mapping therefore runs with a zero absolute tolerance, and any unit price difference probably causes a mismatch. The fix is to drop the zeroing assignment in both places, so the configured value carries through. The snapmap path has the same duplicated logic and needs the same fix, or the two would behave differently.

I'm leaving the if branch and `MapOnlyWithReadPONumbers` untouched. A test should build both parameter objects through the else branch with a nonzero `mappingUnitPriceTolerance` and check that each keeps that value rather than zero. It should also check that a configured zero still yields zero.